The word-by-word drawing code in the gematria diagram is hard to follow because two local names mislead the reader. `mine` holds the right-hand x coordinate of each word's bracket. `far` holds the per-word sums of the transformed letters that feed the "atbash" line. Anyone maintaining the diagram has to work out what these mean each time. Please rename them so the layout and the atbash totals read clearly. The drawn output must stay exactly as it is.

In this loop, x starts at `mid + tower / 2` and steps left as each word's letters are laid out. Before the letters, the code saves the starting x in `mine`. After the letters it computes `left = x + 8`. It then draws a bracket from `left` to `mine` and centres the word label between them. So `mine` is really the right edge of the word. Beside this, the loop collects `value2` into the list `far`. That list is later read as `far[i]` and `far.Sum()` to build the atbash target line under "together". It is the final-form sum that goes with the `final` letter strings, so "far" tells the reader nothing.

I'll rename `mine` to `right` so it pairs with `left`. I'll rename `far` to `finalSums` to match its sibling `final`, since the two are indexed in step. I could also rename `value2` or merge `final` and the sums into one record. But that goes past a readability fix and touches more of the loop body than needed, so I'll keep to the two names. Every use has to change together: the bracket path string, the midpoint for `GemPieces`, the `Add` call, and both reads in the atbash block. Missing one would not compile, so the compiler catches any stragglers.

Nothing about coordinates, order or totals changes. A test, if one exists, should render the diagram for a single word and for several words. It should check that the bracket endpoints, the per-word sums and the "together" total are unchanged.